The UI test classes each carry their own private copies of the same helpers: reading a grid panel's rows, reading the validation marker beside an editor, and clicking a nav-bar link by caption. These copies have drifted. The evidence tests format the marker as type and text joined by a space, while the journal tests join them with a colon and stop at the first provider. I want one shared version of each helper, used by every test class, with one marker format. Duplicated test helpers hide differences like this and make fixes land in only one place.

Right now `EvidenciaTests`, `DennikTests` and `CiselnikyTests` each declare a private `Riadky` that walks `GridView.RowCount` and collects `GetRow(i)`. The three copies are identical. `EvidenciaTests` also has a private `KlikniOdkaz` that scans x = 40 down the nav bar's height until `CalcHitInfo` hits a link with the given caption. It then calls the protected `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on the bar through reflection. It also has a private `Znacka` that pulls the `_chyby` dictionary out of `_frmEditDetail` by reflection. It joins every matching provider's "type text" with semicolons. `DennikTests` has its own `Znacka` that returns the first provider's "type:text", or "" when none applies.

So the same concept has two spellings, and the tests that use them assert different strings. The shared module `Okna` already has `BodNavBaru` and `KlikniMysou`, which is a better mouse path than the ad-hoc reflection loop. `ProgramTests` already uses them inline to click a link by caption. The natural home for all three helpers is therefore `Okna`, declared as public module members. The test classes import it, so the calls in them keep resolving without a qualifier.

For the marker I pick the `DennikTests` form: the first provider with a non-empty error, formatted as type, a colon, then the text. It reads as what the user sees, a single marker with an icon and a message. Stopping at the first provider also gives a clear "" when nothing is flagged. The semicolon-join version could in principle show several entries. As far as I can tell no test asserts more than one, so the change there is only the separator. I must not leave both formats alive, because that is the drift I am removing. The marker `Znacka` reports comes from the provider's `GetErrorType`, so the type names in the strings, such as "Warning", "User1" and "User2", stay as they are. Only the separator changes.

For `KlikniOdkaz` I delegate to `KlikniMysou` and `BodNavBaru`, with a predicate that checks `Link IsNot Nothing` before comparing the caption. That guards the null case the old `?.` handled. `BodNavBaru` throws "Nav bar point not found" when no point matches. That is a clearer failure than `First` throwing a bare sequence error. I'll replace the inline call in `ProgramTests` with `KlikniOdkaz(lNav, "Osoby")` so there is one way to do it.

The consequences land in `EvidenciaTests.MesacnaPlatbaSaVlozidoDennika`. Its expected strings must change to "Warning:Suma by mala byť vyplnená", "User1:Príjem" and "User2:Výdaj". The empty-marker assertion stays "". The three private declarations go from the test classes. Their `Stlpce` and `Polozky` helpers stay local, since only one class uses each. I'll probably need to check whether the imports for `BindingFlags` and `DXErrorProvider` in those files are still needed. In `Okna` the types have to be fully qualified, or the imports added there.

The existing tests are the check. The monthly-payment test pins the marker format through each type change, from warning to cleared to income to expense. The journal tests already assert the colon form. The program test confirms that the shared link click still opens "Osoby" beside "Denník". All of these should pass unchanged apart from the updated expectations.